API keys saved in the settings do not come back correctly when the settings are read again, so a configured provider key appears lost or garbled after a reload. Saved settings, including each provider's key and extra settings, should read back exactly as saved.

Today ReadProtectedFile first checks for the magic header and decrypts AES directly. Otherwise it tries ProtectedData.Unprotect with DataProtectionScope.LocalMachine. If that throws, it falls back to returning the file as plaintext. The save side probably protects with the current-user scope; I still need to confirm that. If it does, the machine-scope unprotect fails on those bytes, and the fallback hands back protected bytes as if they were text. That would explain keys reading back wrong instead of failing loudly. The fix is to make the reader use DataProtectionScope.CurrentUser, matching the writer, and to update the comment above the method to say so. I prefer this to trying both scopes because one scope on both sides keeps the read path simple.

Files written earlier under machine scope would now fail to unprotect and reach the plaintext fallback. I need to check whether any writer ever used that scope. The test should save a Settings object with several providers, one of which has ExtraSettings. It should run on a UI thread with a fresh home folder, then deserialise the settings. It should assert that both ApiKey values and the ApiVersion entry match, along with the plain fields such as LogDirectory, TrackingConsent, ActiveModel and AgentMaxIterations.